The mouse-handling code of the page view control is hard to follow because its names do not say what the code does. The helpers that pass a press, move or release to the annotation controller are named after zoom, pan and rotation offsets. The controller's pointer methods carry an unclear "CopyFrom_" prefix. The Shift and Ctrl key helpers speak of hand panning. The magnifier's page view is called a parent view. Behaviour should stay exactly the same, but every name should describe what it really does, so that future fixes to the magnifier and annotation handling are easier to make correctly.

Today the press, move and release handlers in PageView check IsAnnotationTool(MouseTool) and, if AnnotationsAreAvailable() returns true, call ForwardZoomOffset, ForwardPanOffset and ForwardRotationOffset. These have nothing to do with zoom, pan or rotation. They only forward the point to the controller's CopyFrom_PointerDown, CopyFrom_PointerMove and CopyFrom_PointerUp. One other handler calls CopyFrom_PointerUp on the controller directly. The key handler for SelectMark calls SetHorizontalHandPan on Shift and SetVerticalHandPan on Ctrl. These reach the controller's OnToggleInProgress and OnToggleInHandPan, but the controller's own comments say they only record that Shift or Ctrl is held. The Magnifier case creates a single PageView, stored in parentView. It is reused on each press, sized from MouseToolSettings.Magnifier, and hooked to pageView_Loaded. Nothing about it is a parent.

The cause is simply naming that no longer matches the behaviour. Anyone reading the press handler would expect a zoom to happen, and anyone reading the key handler would expect panning on Shift. That kind of mismatch invites wrong fixes. So I'm renaming rather than restructuring. The forwarding helpers become ForwardPointerDown/Move/Up, and the controller methods become OnPointerDown/Move/Up. The key helpers become SetShiftHeld and SetCtrlHeld, matching new controller methods of the same names with a held parameter. The field becomes magnifierView, and its handler becomes MagnifierView_Loaded. I could drop the one-line forwarding helpers and call the controller inline, as the other handler already does. But keeping them keeps this purely a rename and avoids touching control flow.

The renames run across several files. The PageView fields file has to change parentView to magnifierView. While I'm there I'll also fix two more misleading fields. hasPendingRefresh becomes annotationServicesChecked, because it only guards the one-time probe in AnnotationsAreAvailable. presentationDisplay becomes inProgressDisplay. CopyDisplaySettings passes the field to UpdateScrollFrom, and the Loaded handler sets its zoom and z-index, so both need the new name. PageView_LostFocus calls both key helpers with false. Inside the controller, OnPointerUp calls the move method itself before FinishCreation. The context methods it calls become GetInProgressPage and InvalidateAnnotations, so the context interface and its PageViewAdapter implementation, plus the class doc cref, must follow. The zoom menu's ConvertToZoomValue becomes ParseIntParameter. Anything else that references the old names still needs a search before I build.

The main edge case is event pairing. Each Magnifier press subscribes MagnifierView_Loaded, and the release path unsubscribes it before removing the view from Canvas. Both sides must change to the same new handler name. Otherwise the subscribe and the unsubscribe would point at different handlers, or the build breaks. The null check and the IsLoaded check on the move path must also keep exactly their current meaning.

Since the key-state parameters are renamed too (inProgress and handPan both become held), I need to keep the mapping straight. Shift must still set shiftHeld and Ctrl must still set ctrlHeld. The old names crossed these concepts, so it would be easy to swap them by accident.

A test should pin down that behaviour is unchanged. With an annotation tool active and annotations available, a press, move and release should reach the controller's down, move and release handling in that order. A release while no press is in progress should still do nothing. With SelectMark, Shift should set the selection-toggle state and Ctrl the pan state, and losing focus should clear both. With the Magnifier tool, the view should be created once, reused on later presses, positioned on move only after it has loaded, and removed on release.